The method in AnimationController that spawns the broom stick at the current player's position carries a redundant "as GameObject" cast on the Instantiate result and a stray double semicolon after setting the camera target. Tidy both up so the code reads cleanly, with spawning and camera behaviour unchanged.

Right now the method takes the current player's transform position, lifts it one unit up, instantiates broomStick there with no rotation, and casts the result with "as GameObject" before calling GetComponent<BroomEffector>(). It then points CameraScenematic.instance.broomStickCameraTarget at the first child of the clone's thisTransform, and that statement ends in ";;". The cast looks redundant: the generic Instantiate overload probably returns the prefab's own type already, which would make the "as" a no-op. The only downside of the cast is that a failed "as" would hide a type mismatch behind a null. The extra semicolon is an empty statement and does nothing.

I'm going to drop the cast and the extra semicolon and leave the rest alone. I still need to check that broomStick is declared as GameObject, or at least as some Object type that has GetComponent, so the call compiles without the cast. Behaviour should not change, so a test only needs to confirm that the broom clone still spawns with a BroomEffector and that the camera target is set to its first child.